The tree-view code that syncs site checkboxes with the alarm list uses the generic loop variable name `node2` everywhere. That hides whether a loop walks the site nodes under a group or the children of an arbitrary node. The loop variables should carry descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

Four loops iterate child TreeNodes with a variable called `node2`. In two of them the outer loop walks the groups under `treeView1.Nodes[0]` (or some group `node`), and the inner loop walks the site entries. Their text goes to `GetSitID`, and they are checked against `m_alarmList` or collected into `m_newAlarmList`. The other two are generic helpers. One works out whether every child of `parentnode` is checked. The other pushes a `check` value down to the children of `node`. The name `node2` says nothing about which role applies, so I'm naming them by meaning: `siteNode` where the child is known to be a site whose text yields a site ID, and `childNode` in the helpers that work on any parent.

This is a pure rename inside each loop's scope. I keep the conditions, the early `break` once an unchecked child is found, the `node.Expand()` call and the `ResetParaentNode` call exactly as they are. I'm leaving the misspelled helper name alone because other callers may depend on it, and that rename belongs in a separate change. I need to check that `siteNode` and `childNode` don't shadow any other local in those methods, or the build fails. No new test is needed beyond confirming that checking, unchecking and saving the alarm sites behave exactly as before.